In the chest reward screen, a Common item should show with no rarity overlay. SetRewardInfo sets the overlay to transparent for that case, but the overlay fade-in still ends fully opaque. The gems' white flash also steps at a fixed timer instead of animating smoothly every frame. The overlay should match the reward's rarity, and the flash should run smoothly and finish on time.

The rarity overlay coroutine counts alpha up from 0 while it is below 1 and then clamps color.a to 1. It ignores the alpha that SetRewardInfo already put on _rarityOverlayImage, which is 0 for a Common reward, so the fade-in overwrites it. I will read color.a at the start as the target, loop while alpha is below that target, and clamp to the target afterward. For a Common reward the loop never runs and the alpha stays 0 with the object still active. For other rarities nothing changes, because the target is 1. Deactivating the overlay for Common is another option, but keeping it active with alpha 0 stays closest to what SetRewardInfo already set.

The flash loop adds Time.deltaTime to its timer but yields on WaitForSeconds(0.033f), so it only samples about every 33 ms. I will yield null so it updates every frame, which matches the per-frame rarity overlay coroutine. The final SetFloat to 0 stays. A test should check that _FlashAmount is 0 after the flash ends, and that a Common item (Helmet001) leaves the overlay active with alpha 0.